When an IOView is disabled while its tracking is suspended and waiting to resume, the pending resume is lost, because Unity stops coroutines on disabled behaviours. After re-enabling, tracking never comes back. Tracking should resume correctly across disable/enable cycles.

Today OnEnable only starts listening to interactable object events, and OnDisable stops listening and removes the callback targets. The tracking-resume logic runs as a coroutine, WaitToResumeTracking, stored in trackingCoroutine and fed from resumeConditions. When the GameObject is deactivated, Unity silently kills that coroutine, so the reference in trackingCoroutine goes stale and nothing ever resumes tracking, even though resumeConditions still holds entries.

I'll make OnDisable stop the coroutine explicitly and null the field, so its state stays honest. Then OnEnable restarts WaitToResumeTracking with resumeConditions[0] whenever the list is non-empty. I use the first condition because that is probably what the original wait was on; this needs a check against how conditions get queued. Rebuilding the wait is simpler than trying to keep the coroutine alive on some other host. A test should suspend tracking, disable and re-enable the component, satisfy the condition, and confirm tracking resumes. It should also confirm that an empty list starts no coroutine.